The Genero_Ejercicios API has no way to delete a record by id, though its sibling catalog controllers are getting one. Clients need to remove a Genero_Ejercicios entry through the API and get the service's result back. Each attempt, successful or not, should be written to the audit log (bitacora) the same way the other operations are.

Today this controller handles create and update (the PUT for api/Genero_Ejercicios follows). Each call logs through Helpers.BitacoraHelper.GetBitacora and serviceBitacora.Insert, using the controller's object_id. There is no delete action. I'll add Delete(int id) that matches the ones going into the other controllers (Estatus_Eventos, Nivel_de_dificultad, Roles_para_Notificar and others). That keeps the API consistent. A different response shape or logging scheme would only split it.

The action accepts both DELETE and POST, probably for callers that can't send DELETE. It defaults the result to "-1" and returns service.Delete(id) converted to a string, as JSON with 200. It writes a bitacora row with TypeSql.DELETE, "sp_DelGenero_Ejercicios" and the serialized id, with a success flag. A ServiceException becomes a failure log entry with the message and a 500 response. Other exception types are not caught here. Tests should pin down three things: the 200 body, the 500 body carrying the exception message, and one bitacora insert per call with the right success flag.